When the room list opens and rooms are already in the lobby, each row shows the room's name, map, mode and friend. It does not show how many players are in the room out of its maximum. It also does not switch between a Join button and a "Full" mark. Players cannot tell which rooms they can join. Each row should show "players/max" and either Join or Full, in its own row.

RoomList, the recycled OSA list, fills each view holder's name, map, mode and friend texts. It never sets PlayersText, and it never toggles JoinButton or FullText. So a recycled row keeps whatever the template had, or what a previous room left behind. I'll set PlayersText from model.PlayerCount and model.MaxPlayers. I'll show the Join button when `state` is true and FullText otherwise. Setting both every time matters for recycling, because a row reused from a full room must not keep "Full" showing. The row builder also names the join button "JoinRoom". The view holder probably collects children by name, so that child becomes "JoinButton" to match what the recycled row looks up.

The test starts as a guest in the main menu. It adds two lobby rooms before the list opens: Ann's room with one player and a max of 10, and a full room with two players and a max of 2. Then it opens the panel and reads the MatchRoomInfo rows under "Room List" in order. It expects ("Ann's Game", "1/10", Join shown, Full hidden) and ("Full Game", "2/2", Join hidden, Full shown), with no engine errors.